Editing identifier and description fields such as SpcId, CntIso and CntDesc on account-maintenance view models does not mark the record as changed. Users can then lose edits or never be offered a save. Every such edit should flag the view model as dirty, consistently across the framework.

Today each of these setters writes the new value into Entity, for example Entity.SpcId, Entity.CntIso or Entity.CntDesc. It then calls RaisePropertyChanged for the bound property, and that is all. Nothing tells the view model that its data now differs from what was loaded. Setters elsewhere probably already call AddConditionalIsDirty, and these were missed. So save prompts and dirty indicators stay quiet when only these fields change. I need to check what condition AddConditionalIsDirty tests, so that loading or initialising does not falsely flag the record.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the same guarded block. That way a write that leaves the value unchanged still does nothing. I prefer this to setting an IsDirty flag directly, because the conditional helper keeps one place deciding when dirtiness counts. The same gap exists across many ViewModelBase classes and the wizard AuxiliaryDetail setter, so they all get the same one-line treatment. A test should set each property to a new value and assert the view model becomes dirty. It should also assert that setting the same value leaves it clean.